Across the Database_Objects persistent classes, unlimited-length text and binary columns are declared with a bare `Size(-1)`. The meaning of that magic number isn't obvious to readers. I'd like these declarations to state their intent explicitly. The column mapping and stored data must behave exactly as before.

In this class, `Notes` and `Action` are tagged `Size(-1)` alongside their `Persistent` attributes. Many other persistent classes do the same for Notes, Description, Setting, Reason, Alarm_Details and a byte[] Attachment_File. Several doc comments even have to explain that -1 means "unlimited". XPO exposes `SizeAttribute.Unlimited` for exactly this purpose. Using that named constant makes the attribute self-describing, so the comments can reference it directly.

The alternative is to keep -1 and lean on comments. That leaves the literal scattered around and easy to mistype. As far as I know, `SizeAttribute.Unlimited` is -1, so the generated schema should not change. That is worth confirming against the XPO version in use, along with the byte[] column.

Alongside this class, I'll update every other `Size(-1)` usage and rewrite the comments that mention it. A search for remaining literals should come back empty. A useful test would check that the schema or metadata for these members still reports unlimited size.